During automatic furniture placement, two items land in the wrong spot. The sofa is placed using a generic position instead of its own computed sofa coordinates. In the 3D view, the side cabinet is always offset from the wine-cabinet wall, even when the door wall was selected earlier. The cabinet should follow whichever wall was chosen, so that the 2D and 3D layouts agree.

In the sofa block, the code parents shafaGameObject_1 to houseParent, sets its localPosition to `v`, then reparents it under Sprite_B and applies an offset from cDistance and dianshizaoxingqiangW. The first localPosition sets the world reference for that reparent step. Using `v` there is probably the wrong variable, since `_createShaFa` holds the sofa's intended x and y. I'll set the position from `_createShaFa.x` and `_createShaFa.y` with z at 0. I'm leaving the later Sprite_B-relative adjustment alone. The only question is what it is relative to.

In the 3D cabinet block, RetumPos is called with `jiuguiqiang` hardcoded. The existing comment even admits it ignores the door-wall choice. The wall that was actually picked is in `str`, so I'll pass `str` and update the comment to match. Adding another branch to re-derive the wall would duplicate logic that has already run. A check should place the cabinet with the door wall selected and confirm the 3D vvv position matches the 2D placement. It should also confirm the sofa ends up at `_createShaFa` plus the intended offset.